The Ring code has small cleanliness problems. Some log messages carry typos or name the wrong class, which makes console output harder to trace. Some casts and namespace qualifications are redundant. I want a tidy-up that changes no behaviour, so the code reads cleanly and the logs point to the right place.

In the proxy-loading path, the "already loaded" log is misspelled as "alreay". `historyItem` is cast to `RingPlayHistoryItem`, but `DeserializePlayHistoryItem<RingUserProfile, RingPlayHistoryItem>` probably already returns that type parameter, so the cast does nothing. That needs a check against the generic signature before I drop it, because if it returns a base type, removing the cast breaks compilation. The `Compression` construction is fully qualified as `VelveNo.Curious.Utils.Compression` even though the declared type is written unqualified. That suggests the namespace is already imported, so the short form resolves to the same class. I should still make sure no other `Compression` type becomes ambiguous.

I'm doing the same cleanup in related classes. The `ICloneable.Clone` cast is pointless because the method returns `object`. The `RingBgSaver` logs still use the old prefixes `BgSaveMgr` and `GameService`, and I'm renaming them to `RingBgSaver`. None of this changes runtime behaviour except the log text. A successful build is the main check. A light test could confirm that loading an already-loaded proxy still returns true, and that a compressed history item still decompresses.